Enemies count twice when a second hit lands after they reach zero health, for example two hits in the frame a jetski dies, which throws off the wave's remaining-enemy count. Each enemy should die exactly once. Separately, the whale should keep its markers properly spaced when it places several at once.

In the whale's Damage, hp is reduced and clamped with Mathf.Max to 0, but nothing stops a later call. Each extra hit at zero goes through the same path again, so Die and OnDeath probably fire again and the wave manager counts another kill. The fix is a guard at the top of Damage that returns when hp is already at or below 0. I put it in Damage, not in Die, so the health bar update and any other side effects are skipped too. The jetski, steamship and pirate ship get the same guard, and a test should pin this down with two hits on a dying jetski, checking that GetEnemiesRemaining does not drop twice.

IsTooCloseToOtherMarkers checks against each marker's current transform.position. When several targets are picked in one pass, two can land close together because the markers have not moved yet. I'll check against markerTargets.Values instead. That set includes targets picked earlier in the same pass, and it is where the markers are heading. Whether markerTargets is filled before the next pick needs a look.